When a theme color with a positive tint is written out, the lighten transform has its two amounts swapped. For example, a tint of 0.4 yields 40 and 60 instead of 60 and 40, so tinted colors come out wrong when the file is opened. Positive tints should produce the correct lightened color.

Right now, when `tintAmount` is set and positive, the code adds a `ColorTransform_LumMod` of t*100 and a `ColorTransform_LumOff` of (1-t)*100. The comment above it describes the same mapping. That is backwards. Lightening by t means scaling luminance by (1-t) and then offsetting it by t. With t=0.4 the output should be a lumMod of 60 and a lumOff of 40. Today's code gives 40 and 60, which is a different color. The negative branch, where lumMod is (1+t)*100, is correct and I'm leaving it alone.

The fix is to swap the two expressions in the else branch and correct the comment to match. The order stays the same: lumMod is added first, then lumOff. Nothing else needs to change.

A test should write a color with tint 0.4 and check that the transforms are lumMod 60 and lumOff 40. It should also check that a tint like -0.25 still produces only lumMod 75.